The test methods in MarcTests carry "J1_", "J2_" and "J3_" prefixes that say nothing about what is tested and clutter test runner output. Tests should be named for the behaviour they cover (record editing, ISO 2709, MARCXML), so results stay readable and the names stay accurate as tests are added.

The MarcTests class has xUnit [Fact] methods named J1_RecordEditing, J2_Iso2709 and J3_MarcXml. The J-number prefixes are unclear. They are probably an ordering or grouping scheme, but xUnit does not run facts in name order, so the prefix does nothing for the runner. It only adds noise to test explorer listings and filters. I will drop the prefixes and keep the descriptive part: RecordEditing, Iso2709, MarcXml. I am not renumbering or regrouping, because a numbering scheme would just need upkeep every time a test is inserted.

The bodies stay as they are. They still build Book() and run the same checks, so behaviour does not change and no new assertion is needed. I need to check whether anything refers to these methods by name, such as CI filters, scripts, or trait filters in other test files. Since no other files are changing, I should leave any sibling test classes that use the same prefix convention as they are.